Several view and view-model files in the Storage Design Studio interface carry stale using directives, such as Core.Communication, Interface.Properties and View.Log here. That clutter makes real dependencies hard to read and may produce compiler warnings. Each file should import only the namespaces it actually uses.

This third-party storage view model, in the ThirdPartyStorage view-model namespace, imports GaldaLor.Synergy.Core.Communication, Interface.Properties and Interface.View.Log. Nothing in the class appears to reference them, probably because they were left behind when earlier code moved or changed. The same pattern repeats in the Virtualization, Location, StorageContainers and DataProtection view models and in several views that still pull in Interface.View.Util next to UILibrary.Util. I take them all together as one cleanup pass rather than file by file. That also keeps the new LIF failover groups view model starting from a minimal using list.

The edge case is an extension method or XAML-related type that only resolves through one of these namespaces. Removing its using breaks the build without any visible reference in the body. So before dropping each using I still need to check, for example, that no resource strings come from Properties. Behaviour should not change, so the test is simply a clean build with no new errors and the existing UI tests still passing.